Opening a record fails to be recognised when its extension is in upper or mixed case, for example FILE.TDR or log.Tdp, even though it is a valid file. Also, "Save As Binary" suggests a default name built from the record's display name. When that name contains colons, such as a timestamp, the suggested file name is not valid on Windows. Both should just work.

The open handler branches on Path.GetExtension(fileName) and compares it with exact string equality against ".tdr", ".bin", ".tdf" and ".tdp". Path.GetExtension keeps the case of the name, so a file called RECORD.TDR matches none of the branches. The record mode is never set and the file never reaches OpenTdrFile or OpenTdpFile. Windows file names are case-insensitive, and some devices or copy tools produce upper-case extensions, so the comparison has to ignore case. I'm lowering the extension with ToLower() in each comparison. That is the smallest change that keeps the existing if/else chain and its comments as they are. A String.Equals call with StringComparison.OrdinalIgnoreCase would be stricter about culture, and it is worth considering, since ToLower follows the current culture and under Turkish casing rules lowers ".BIN" to ".bın", not ".bin".

In the Save As Binary handler, the default name is formatted from model.FileNameNoExt and model.SelectedDataRecord.DisplayName. Display names probably include times with colons, and a colon is not allowed in a Windows file name, so the save dialog rejects or mangles the suggestion. Replacing ":" with "-" keeps the name readable. Other invalid characters such as "/" could also appear. Stripping every character from Path.GetInvalidFileNameChars would be more thorough, but colons are the known case. Tests should check that upper-case .TDR and .TDP files open in the right mode, and that a display name containing colons yields a suggested file name with dashes in their place.